The charging-options form builds its labels, dividers and pickers with local names that describe something else. The parking heading is called `idlePrice`. The divider and heading above "Limit charging by" are named after a payment-method chooser. The kWh unit label is `meterTime`, and the currency label is `costTime`. Loop counters that stand for kWh are called `iTime` and `iCost`. A reader has to work out each element from its text and position before they can safely change the layout or the pricing wording. The names should describe what each element is, and the screen should look and behave exactly as it does today.

This method lays out the charging-options form on an AbsoluteLayout. Each element's name hints at a role that doesn't match its text. The label reading "For parking, you will be charged" is `idlePrice`, although it is a heading and shows no price. The gray BoxView and the "Limit charging by" label are `cachMethHeading` and `chooseMethHeading`, which point to choosing a method rather than a limit. The label that shows "kWh" beside the energy picker is `meterTime`. The label that shows `Utility.getCurrencySymbol(site.curID)` is `costTime`. `iFreeHoursHour` holds `site.payR4 / 60`. Those hours are not free: they are the first N hours charged at `payR1`, and after them the second rate applies.

I rename each local to what it is. The parking label becomes `parkingHeading`, the BoxView becomes `limitDivider`, and its label becomes `limitHeading`. The unit label becomes `meterUnit`, the currency label becomes `currencySymbol`, and the hours value becomes `firstHours`. The counter in the kWh picker loop is really a kWh amount, so `iTime` becomes `iKwh`. The cost picker loop walks the same 1 to 63 kWh range, so I give its counter the same name. Its temporary `iTotalKwh` was misnamed too, because it holds a cost and not a kWh total. I fold it straight into `Utility.formatCurrency(iKwh * site.payKWH)` instead of keeping a variable under a better name. With the shared counter name, the two loops clearly build matching lists, and the existing comment already relies on that by saying the cost index lines up with `kwhOptions`' index.

I could have fixed only the most misleading names, or pulled these repeated Label blocks into a helper. A helper would change how the layout is built and deserves its own review. This pass stays purely about naming, so that nothing about bounds, flags, fonts or order of children moves.

The edge cases here concern compilation rather than runtime. The two `iKwh` loops are sibling statements: the first `for` has closed before the cost block begins, so reusing the name is legal C#. None of the new names may collide with a field or another local in the method; `kwhOptions` and `costOptions` are fields and stay as they are. I must replace every reference to each renamed local, including the `String.Format` arguments in the "Per hour after {0} hours" and "Per {0} minute interval after {1} hours" branches, or the build breaks. The integer division stays as it is: 150 minutes still gives 2 and 59 still gives 0, so the "first N hours" wording appears under the same conditions.

Other pages have the same problem, such as a typo in `sessonEnd`, index-named billing labels, and a "Find on Map" button wired to a handler named for going back. I'll clean those up the same way. The handler rename also needs its method declaration updated to match.

Nothing user-visible should differ, so a test should pin down exactly that. For a site with given `payR1`, `payR4`, `payKWH`, `tUnit` and `appPayOpts`, the form should hold the same children in the same order with the same texts and bounds. `kwhOptions` should list "1" through "63", and `costOptions` should list `payKWH` multiples from 1 to 63 formatted the same way. The rate wording should switch at the same `firstHours` threshold.